The .NET Runtime download-and-install step can fail because the downloaded setup file is still held open when its signature is checked and the installer is launched. The file should be fully written and released before either happens, so installation proceeds reliably.

Right now the response stream and the destination FileStream are declared with `await using` declarations. Their lifetime therefore runs to the end of the method. The FileStream is opened with FileShare.None, so `setupPath` stays exclusively locked through the `AuthenticodeService.IsTrustedMicrosoftFile` call and the elevated `Process.Start`. Buffered bytes may also not be flushed before verification reads the file. The check can then misjudge a valid file, or the launched setup can fail to open itself.

I'll switch to `await using` statements with explicit scopes around the copy, so both streams are disposed right after `CopyToAsync`. A bare `FlushAsync` call would leave the exclusive lock in place. Changing the share mode would still leave the handle open. Tight scoping fixes both problems and keeps the cancellation token behaviour unchanged. A short comment will say why the scope matters, so nobody reverts it to declarations. A test should confirm the file can be opened exclusively right after the download, before verification runs.